The lesson test mock no longer matches the lesson entity. It still sets up many properties straight from the test data, including a list of periods, and it always reports a DepartmentYearId of 1 whatever the data says. Teacher and subject are passed through as raw data values. Lessons now relate to a scheduling unit, a date scheme, and teacher and subject entities.

The mock should build a lesson whose teacher, subject, date scheme and scheduling unit behave like the real relations. Until then, the scheduling tests cannot be built or trusted against the current model.

TTLessonMock.Create sets Id, GetHashCode, Equals and ToString. It also sets a long run of scalar properties from basicData: Text1 to Text3, Color, Notes, Period, Day, Horizon, Lecture, Periods, Room and SubjectGroup. DepartmentYearId is pinned to 1. Teacher and Subject come back exactly as they sit in the data. The lesson entity has probably been reworked, so most of those members are likely gone or moved. A lesson now reaches its time through a LessonDateScheme and its SchedulingUnit, not through Periods. The period mock is also shrinking to a Slot, and the unit mock is taking ownership of lessons and periods, so the lesson mock has to follow.

I'll keep Id, equality, hash, Classes and ToString. I'll drop the stale setups, including the hard-coded DepartmentYearId. Teacher and Subject will be built through TTTeacherMock.Create and TTSubjectMock.Create, so the lesson hands out proper entity mocks. A null teacher or subject stays null, which keeps the ToString rule of leaving them out. LessonDateScheme comes from TTLessonDateSchemeMock.Create(basicData.DateScheme) with no null guard. I still need to check whether every test's data supplies a date scheme, or whether that mock copes with null.

I won't set SchedulingUnit here, because the lesson data doesn't know its unit. TTSchedulingUnitMock already loops over its lesson mocks and can set SchedulingUnit on each one, the same way it used to override Periods. The class comment should say that. Each lesson builds fresh teacher and subject mocks. Comparisons across lessons therefore depend on those mocks comparing by Id, which needs a look, and so does what they return for ToString.

Tests should pin down that a lesson reports its unit and that the unit lists the lesson. They should check that a null teacher or subject stays null while present ones do resolve, and that the ToString text still matches.